The SDK field system property type in Capture can only be turned into the core model. It cannot be filled back from a core object. That makes round trips impossible. Data coming back from core services also cannot be mapped onto the SDK type. It needs conversion in both directions, like the other SDK model types are getting.

Right now this class has a conversion that builds and returns a core field. Nothing does the reverse from DalsaTix.Core.Model.Capture.FieldSystemProperty. The sibling simulation result classes are gaining their missing direction right now, so the pattern is to pair each direction with its opposite. I'll add a ConvertFromCoreModel that takes the core FieldSystemProperty. It validates the argument with ArgumentValidator.ValidateForNotNull, matching the existing convention, and then copies Value.

The nested SystemFieldIdentity needs care. I reset it to null first, so reusing an instance never leaves an old identity behind. Only when the core identity is non-null do I create a new FieldSystemPropertyIdentity and delegate to its own ConvertFromCoreModel. That identity type probably already supports this, but it needs a check. Tests should cover a null argument throwing, a null core identity giving a null SDK identity, and a populated round trip keeping Value and the identity fields.